The DotVVM info bar notification in Visual Studio ignores the task it is given. It closes right away, or after the optional delay, even while the work is still running. It should stay visible until that task finishes, however it ends, and then close after the optional delay.

CreateNotification takes a Task argument, but the fire-and-forget body never looks at it. It creates the bar through CreateNotificationCoreAsync, waits out the delay if one was given, and then closes. So a long operation loses its progress bar early, and with no delay the bar closes immediately. The doc comment even admits the task is never observed. I want the bar to wait on the task first and only then start the delay. Awaiting the task directly would rethrow its fault or cancellation into this handler and skip the delay. Wrapping it in Task.WhenAny lets me wait for completion in any state without observing the exception.

Completing it normally, faulting it and cancelling it should each keep the bar up until completion and then close it. The sibling implementation in the other file has the same flaw. It closes its bar through a using block, and it needs the same wait and an updated comment. A test should check that the bar stays open until the task ends, whether it succeeds, faults or is cancelled, and that the delay counts only from the task's end.